The parameter of LocalizationManager.LoadLocalizedText is called fileName, but callers pass a language name such as "CN", and it is stored straight into CurrentLanguage. The name misleads readers about what to pass. A few inline comments also just restate the code. Please tidy both.

LoadLocalizedText takes a string called fileName, assigns it to CurrentLanguage, and then picks the CN TextAsset when it equals "CN" and EN otherwise. It never opens a file by that name, so the parameter is really a language identifier. The doc comment above it already speaks of "any name other than CN". I am renaming the parameter to language. That keeps the behaviour identical and makes the assignment read naturally. I am not reworking the selection into a lookup table, because only two assets exist and that is outside a naming cleanup.

I am also dropping comments that repeat what the code plainly says. One sits above the systemLanguage check and paraphrases the three Chinese cases. The other sits above the fresh Dictionary allocation and narrates the rebuild. Since this is a rename, callers that pass the argument by name (fileName:) would break, so I need to check for them. Existing tests should simply keep passing: "CN" loads the CN asset, and any other value loads EN while storing the given value.